The returning-client lookup never warns that a client has already requested services in the last 30 days. The warning compares a day count that is never worked out from the visit date just read, so it depends only on the form's starting state. The warning has to reflect the real gap between the client's last visit and today. Separately, the Signature list accepts no dropped files, while the DD214 list does. Dropping files onto Signature should list their paths in Signature, just as DD214 does.

Right now daysSince is a field whose initializer calls DateDiff("d", date2, date1) once, when the form is built. At that point date2 has no value yet, so it holds the default DateTime. The lookup then reads the stored date into date2 with CDate, but nothing recomputes daysSince. The check "If daysSince < 30" therefore tests a number that was fixed before any client was read, and the result has nothing to do with the real last visit. I will drop the field initializer and compute daysSince right after date2 is assigned, before the recordset closes. Turning the field into a property that computes the value on each read would also work, but the warning is the only thing that reads it, and assigning it at the point where date2 becomes known is clearer. The comparison stays strictly less than 30.

For the drag and drop, DD214_DragEnter and DD214_DragDrop already do what Signature needs. I will add Signature.DragEnter and Signature.DragDrop to their Handles clauses, and in DragDrop I will add the paths to sender instead of the hardcoded DD214, so each list fills only itself. This late-bound call on sender works for both list boxes. Signature probably also needs AllowDrop set in the designer, which I still need to check.

Tests should cover three things. A client whose last visit was a few days ago triggers the 30-day message. A client with an old visit does not. A file dropped on Signature lands in Signature and leaves DD214 unchanged.